The controllers list in the business-logic layer cannot be sorted by display order. Callers of IControllersList need to reorder its items, ascending or descending, the way the other list wrappers (functions, channels, scene commands, time events) are gaining the ability to do.

Today this controllers list wrapper exposes PersControllers as a get-only property. It casts PersObject to IControllers, and PersObjectItem forwards index lookups to it. No method lets a caller reorder the items. IControllersList is being given a SortByDisplayOrder(PDBEnums.SortOrder) member, as its sibling interfaces are. The sort itself probably belongs on the persistence Collection, so the wrapper should only delegate. I implement the member explicitly. It casts PersControllers to RenvaTia.Persistence.Collection, calls Sort(sortOrder), and wraps any exception with BLogicException.Translate under a fresh GUID, as every other method here does.

I also add a setter to PersControllers that stores the value back into PersObject through a Collection cast. This matches the other wrappers. I fully qualify IControllers and IData with Persistence. This avoids confusion with the BLogic-level IControllers, which the sibling Controllers class now implements alongside its own sort. One edge case is a persistence object that is not a Collection. That cast throws inside the try, so it comes back as a translated BLogicException. A test should check that the order flips between ascending and descending, and that errors arrive translated.